The responsibilities lookup caches whatever upload/download responsibilities string it parses first and then ignores every later one, even a different one. A driver that reports changed responsibilities, or a second driver, gets stale answers from the upload/download support check. The cache should still avoid re-parsing identical input, but a different responsibilities string should be parsed and used.

Right now GetResponsibilitiesFromString returns the static responsibilitieses dictionary as soon as it is non-null, so only the first string it ever sees is parsed. IsUploadDownloadSupportedByDriver calls it with exposed.UploadDownloadResponsibilities(), so a later, different string has no effect. Worse, the dictionary is assigned before parsing, so an empty or null first input leaves an empty dictionary that then sticks for good. I want to keep the cache, since parsing on every call is wasteful, but key it on the input: I'll remember the string the dictionary came from in a second static field and reuse the cached dictionary only when responseString equals it. A keyed cache holding several entries would also work, but a single last-string slot fits the current shape and the usual case of one driver.

I use string.Equals on the two strings so a null cached value and a null argument compare without throwing. The string is stored at the same point the fresh dictionary is created, before parsing, so an empty or failing input caches an empty dictionary only for that exact string. The comments in both methods need to say this. A test should check that the same string returns the same instance, that a different string yields new results, and that an empty string followed by a real one parses the real one.